The configuration tests do not test the application's own code. Because Program could not compile until MainForm did, the test class carries its own copy of Program's reading and creating of the user configuration. That copy repeats the same YmXmlSerializer and config-class calls, and a comment says it should go once Program compiles. Program builds now, so the copy is a second implementation that can drift from the real one and hide regressions. The tests should exercise the exact code Program.Main uses to read, repair or create UserConfig.xml and check the configuration Program ends up holding.

Today the test class's GetUserConfig mirrors Program's logic step by step. If the file exists it deserialises it with YmXmlSerializer.openxml. If that yields null or throws, it deletes the file and calls its own CreateUserConfig. That method builds a UserConfig with a Personality, AttrUser, LstLangConfig, LangConfig and Language and fills in defaults: window 1080 by 810, font 宋体 at 14.25, AutoSave off, AutoTime 600000, MatchPercent 50 and Maximum 5. It creates the Transmate folder if needed and saves the file. AssertDefaults then checks those values, but against the copy, not Program.

The copy existed only because Program would not compile. Now that it does, I want the tests to go through Program itself. Program.GetUserConfig is private and static, and I would rather not widen its visibility just for tests, so I fetch it with reflection using BindingFlags.NonPublic | BindingFlags.Static and invoke it with no target and no arguments. Then I read Program.Usercg, as the old comment asked. I still need to confirm that GetUserConfig actually assigns Usercg rather than only returning the config. If it doesn't, I should use the value Invoke returns. The whole local CreateUserConfig goes away with it; the editor tests already call Program.CreateUserConfig directly, and that method is evidently reachable.

There are edge cases. If the method is renamed, GetMethod returns null and the test fails with a NullReferenceException, which is loud enough. Exceptions thrown inside it arrive wrapped in TargetInvocationException, which is acceptable for a test. The test class keeps its own UserConfigPath under Personal/Transmate. The other tests set Program.UserConfigPath explicitly, so Program's path is probably settable and may be left changed by another test. I should check that Program reads the same path the test prepares, or set it here first. Otherwise the corrupt-file and missing-file cases would touch a different file than the one asserted on.

The tests should pin down what they did before, now against the real code. A missing file yields the defaults AssertDefaults checks and writes the file. An unreadable file, or one that deserialises to null, is deleted and replaced with defaults. A valid file is read back unchanged.